The project no longer compiles: ElectricalController and several other components that derive from Controller (saws, crushers, camera bounds, the dragon) mark many methods as overrides of members that Controller does not seem to provide. Until that is fixed, no scene with these traps or controllers can build. The methods should keep behaving the same way and still be overridable by subclasses.

In ElectricalController, Awake, OnTriggerEnter, StartCurrent, StopCurrent, InputOn and InputOff are all declared override. The compiler rejects these because there is probably no matching virtual or abstract member on Controller. Unity finds Awake and OnTriggerEnter by name anyway. InputOn and InputOff probably reach the component through ITrap or a message, not through a base-class slot. So override adds nothing and only blocks the build. The same pattern shows up in SawController, OldCrusherController, CameraBounds and DragonController, so I am fixing them together.

One option is to add virtual stubs for every one of these names to Controller. That would give the base class camera-bounds getters, blade and current controls, and dragon coroutines that have nothing to do with one another. Instead, I am making each method virtual where it is defined. Behaviour stays the same, and subclasses can still override. One thing to watch: if Controller does define one of these methods, for example Start or InputOn, a plain virtual would hide it and the compiler would warn. I still need to check Controller's members for that. The main test is that the project compiles. After that, trigger an electrical trap and a saw and confirm that Awake or Start, OnTriggerEnter and the InputOn/InputOff toggles still fire.